The starmap location view can throw a null reference when an expedition location has no stored expedition state for the player. This can happen, for example, when an expedition exists in settings but the player has no progress saved for it yet. The location should still display: its name and time left, and its floater with no tier. Stage and tier should appear only when the state exists.

In StarmapLocation, two places ask PlayerDataManager.Instance.GetExpeditionState(data.locationId) for the expedition state and use the result straight away. The first builds the location text: it takes the localized expedition name, turns a stage of -1 into expeditionSettings.maxStage, and formats "name stage/max". The second, reached only when requiredPlayerLevel <= PlayerDataManager.Instance.Level, sets levelText to the roman numeral of expeditionState.tier. If GetExpeditionState returns null for a location, which it probably can when nothing is stored for it yet, both places dereference null. The exception then stops the setup of the whole location.

I'm adding a null check at each of the two uses instead of changing GetExpeditionState to return a default state. A made-up state would show a misleading stage and tier, and other callers may depend on null meaning "no state". With the check in place, a missing state means the text is just the localized name plus the time left, and levelText keeps whatever value it already had. The sprite selection after that does not depend on the state, so it goes on unchanged. A test should cover a location whose state is null and confirm that no exception is thrown and that the text holds the name and time without a stage. It should also confirm that a state with stage -1 still renders as maxStage/maxStage.